The daily attendance report fails with a null reference when no module with ID 11000 exists. When that module is absent, the report should fall back to a default attendance configuration, just as it already does when the module's configuration can't be read.

Right now the report looks up module 11000 in dc.PGT_Modulos with FirstOrDefault and immediately calls LeerConfiguracion on the result, casting it to ConfiguracionModuloPresencia. If the cast yields null, the code already creates a default via PGObjetoSerializableXML.CrearInstancia("ConfiguracionModuloPresencia"). But when the module row itself doesn't exist, FirstOrDefault returns null and the call throws before that fallback is ever reached.

The smallest fix is a null-conditional call on the lookup result, so a missing module produces null and flows into the same existing fallback branch. I prefer that to a separate existence check or a new exception, because the fallback already expresses the intended behaviour. I'll update the comment to say "missing or cannot be read". A test should cover a data context with no module 11000 and check that a default configuration is used. It should also check that an existing module with a valid configuration still has it honoured.